Many DTO classes in the DataTransfer.DTO namespace each carry their own identical copy of a generic SetField helper that compares, assigns and raises property change. The duplication is noise and a maintenance risk, so the helper should live in one shared place.

Today each DTO, including this one and a class nested inside it that exposes a Nome property, declares its own protected SetField<T>. Each copy compares old and new values with EqualityComparer<T>.Default, returns early if they are equal, and otherwise assigns and calls OnPropertyChanged with the caller member name. The copies are identical. The common base class, which every DTO probably derives from since they already call OnPropertyChanged, has a SetProperty method that also assigns the field and calls OnPropertyChanged. I plan to add one protected SetField<T> there that delegates to SetProperty. That keeps every existing setter call site unchanged, so I can delete the local copies.

The nested class must also derive from that base, or its Nome setter will stop compiling. I still need to check that. I also need to confirm that SetProperty keeps the equality short-circuit, so redundant change notifications don't come back. A test should set a property to the same value and expect no PropertyChanged event. It should then set a different value and expect exactly one event carrying the right property name.